The export tests, and the main-screen and editor test classes beside them, each carry their own copies of the same setup. Each class defines its own Home item ID and main-screen URL. Each agrees to the EULA by posting to the EULA dialog itself, and the export and main-screen tests each have their own private helper for saving a user's field set through the ManageFieldSet dialog. These copies drift apart and make new test classes tedious to write. The shared site fixture should own these steps so that every test class does them the same way.

Today the export test class declares Home, MainScreen and FieldSetDialog as private constants. Its constructor posts OK_Click with EulaAgree=1 to the EULA dialog URL. It also has a static AddFieldSet(site, user, fields) helper. That helper GETs the ManageFieldSet dialog for Home, pulls __VIEWSTATE out of the page with a regex, and posts OK_Click with FieldSetName "set" and the fields joined by "|". It then asserts that the first returned command is SetDialogValue. The main-screen tests have their own Agree and AddFieldSet helpers and constants. The editor tests also call an Agree helper and keep a HomeId, a MainScreen and EULA and field-set dialog constants. That is the same knowledge kept in three places.

The fix is to move all of this into SiteFixture, which every class in the "site" collection already receives. SiteFixture will expose public Home, MainScreen, EulaDialog and FieldSetDialog constants. It will also gain two instance methods: AgreeEula() and SaveFieldSet(user, name, fieldIDs). I make them instance methods on the fixture because the export tests also use the per-test Fresh.Value site, so the call has to work on whichever fixture instance is in hand. A static helper taking the site as a parameter, like the current AddFieldSet, would work too, but it reads worse than site.SaveFieldSet(...).

SaveFieldSet takes the set name as a parameter instead of hard-coding "set". The main-screen tests need names like "ms-main" and "ms-ribbon", and the export tests pass "set" explicitly. That keeps their service URLs (fs=set) and dialog URLs valid. FieldSetDialog in the fixture becomes the bare dialog path, and SaveFieldSet appends "?cid=" plus Home itself, so callers never build that query string. The regex for __VIEWSTATE moves with it, which is why the fixture needs System.Text.RegularExpressions. The saved set should still become the user's selected one, exactly as the browser flow makes it. I also want to keep the SetDialogValue check inside the helper so that a silently failed save still fails the test. I should confirm the fixture has access to xunit Assert, which it probably does through its Xunit using.

One thing to watch is the editor tests' short Home form. The editor tests keep a local Home that is the unbraced 32-character ID and also use SiteFixture.Home for the braced one. Those are two different values under the same name, so I only replace HomeId there. The main-screen tests keep HomeShort. In the export tests, every use of Home, including the hand-built CSV expectation and the ClientPipelineArgs id, moves to SiteFixture.Home. The expected strings that embed %7b5FD90421…%7d stay literal. Event() and the Pipeline test's PostEvent and Resume calls switch to SiteFixture.MainScreen, and the EULA constructor call becomes site.AgreeEula().

Other files still need a look. Any other test class in the collection that has its own Agree or AddFieldSet copy should switch over. Once the last caller is gone, the old helpers (probably in a shared partial or in each class) should be deleted. The export file may no longer need its Regex using afterwards.

As for tests, behaviour should not change at all, so the existing tests are the check. Export's command-visibility, pipeline, CSV and XML tests must still pass using the fixture's field-set save. The main-screen column order after saving Title, Published and Tags must stay the same. The ribbon test must still show "Edit the current field set" once a set exists. If any of these move, the shared helper differs from the old per-class ones.